Placing the rope in the Sheltered quest misbehaves in two ways. If the player has no Rope entry in the inventory, the quest throws instead of doing nothing. When the rope does go in, its physics group ends up at the wrong z rotation. The rope should only be placed when the player has one, and it should keep its current z angle.

PlaceRope reads Inventory.GetItem("Rope").amount straight away. If GetItem returns null when the item is missing, which is probably what happens, this throws a NullReferenceException before the ropePlaced guard is ever checked. I want to store the result in a local, check it for null, then check amount > 0 and !ropePlaced. That keeps the existing guard and makes a missing rope do nothing, the same as a count of zero. I should confirm that GetItem returns null rather than a default item.

The rotation line passes transform.rotation.z into Quaternion.Euler as if it were degrees. It is actually a quaternion component between -1 and 1, so the rope ends up tilted by a tiny angle. The nearby comment even says only the quaternion's z component is reused. I'll switch to rotation.eulerAngles.z and fix that comment. A test should check that calling PlaceRope with no Rope entry does not throw and leaves ropePlaced false. It should also check that a group starting at some z angle, for example 45°, keeps that angle once x is set to 90.